Quiet-hours start and end times are saved as "hh:mm tt" text. The text currently follows the machine's regional settings, so on some locales the AM/PM marker is written differently or left empty. The saved schedule should always use the same fixed text, whatever the user's culture, and the dirty check should compare against that same text.

Right now the save path writes presenceManagement.StartQuiet[entry] and EndQuiet[entry] with startDate.Value.ToString("hh:mm tt") and endDate.Value.ToString("hh:mm tt"). CheckDirty compares the stored strings against the same call. Both use the current culture, so the "tt" designator depends on the locale. Some cultures use localized markers, and some have no AM/PM designator at all, which gives "09:30 " and makes 9:30 and 21:30 look the same. A schedule saved under one locale can also read as changed, or be misread, under another. The comment says the schedule format is the fixed "09:30 PM" form, so the formatting should be pinned to CultureInfo.InvariantCulture.

Both the write and the comparison have to change together. If only one does, CheckDirty flags a change on every load under a non-English culture. The file probably needs a using for System.Globalization if it lacks one. Whatever parses these strings elsewhere should also be checked for matching culture handling. A test should set a culture with no or different AM/PM markers, such as ja-JP or de-DE, save a PM time, and check that the stored text is "09:30 PM". Reopening it unchanged should leave isDirty false.